Both the page tests and the bill/sign tests clear PdfPreview's static mainWindow on dispose. The only test that actually needs a clean static is the PdfPreview signing test, which runs with no main window. The clearing should move to where that need is, instead of every window test cleaning up after itself.

Today PagesJobTests and BillAndSignJobTests implement IDisposable only to clear PdfPreview's static mainWindow field by reflection. They do this so a later test's preview never reloads the menu of a window that has already been closed. Clearing after each test class is fragile. Every new test that opens a MainWindow would have to remember the same Dispose, and the failure only shows up in whatever test happens to run next. The test that actually depends on the static being empty is PdfPreviewSignTests, because a signature there reloads the menu and there is no window in that test. So I reset the field at the start of its constructor, with a comment saying why, and add the System.Reflection import it needs.

Then I drop IDisposable and the Dispose method from both window test classes. They no longer need any teardown. I should probably check that no other test relies on mainWindow being null and leaves it set. The signing tests should pin this down: they must pass even when run after the window tests.